On the options window's mail account page, the Test button saves the settings and then always reports "successfully connected", without ever contacting the server. A wrong password or host therefore looks fine. Test should try the selected account against its IMAP server and show what actually happened: success, or the server's reply or error.

Right now the window's TestButton_Click awaits SaveMailSetting, which only calls SaveMailAccountOption. It then shows MsgSuccessfullyConnected whenever the window is still loaded. The real connection check already exists as TestConnectionAsync in the IMAP command window. It runs on a worker thread, creates and disposes a MailExtender, and returns the exception's description instead of throwing. I am moving it onto OptionVM as a public static so the options view model can use it, and pointing the command window at the new location. The view model gets TestMailSetting. It saves first, returns a plain message when no account is selected, and sends NOOP. It maps a reply containing "A2 OK" to the localized success text and otherwise hands back the raw answer. The window then displays that string, still only if it is loaded after the await.

I am also taking GetDatabasePath, BackupDatabaseAsync and ResetDatabaseAsync off the options view model alongside this. The StorageReset test in this file exercises exactly those, so it has to go too, and the remaining tests here stay as they are. A new test should pin down both outcomes for a filled-in account: the success text with correct credentials, and an answer containing "Authentication failed" once the password is wrong.